The ride test level sets up the zipline from 175 to 195 with an empty creatures array. Because of that, the code path where a creature on the zipline gets scared off when the hero rides past is never exercised in the level or in the play-mode test. I want one creature placed on the zipline that flees upward and out of the way while the hero crosses. The run test should confirm that it actually leaves before the hero reaches the far end.

Right now the Rides builder creates the zipline ClimbPath with a spline from (175, 1.5, 0) to (195, 5, 0) and a traverse speed of 8. It then assigns an empty ZiplineCreature array, so whatever ClimbPath does with creatures has no coverage. The fix is to build a real creature in the same scene code.

I'll make a child object called "ziplineBat" that carries an Animator. I'll put it at (185, 4, 0), roughly in the middle of the line, so the hero passes it partway through the ride. ZiplineCreature needs an animator, an end offset, and tween components for position and rotation. I'll add a TweenPosition and a TweenRotation on the bat itself, set the position tween's duration to 0.5, and disable both tweens so they only play when the flee starts. The end offset of (10, 10, 0) moves the bat up and forward, clear of the rider. I'm building it in code instead of from a prefab to match how the rest of this level is put together with Scenes.Child and RunnerLevels.Box. I'll also update the summary comment to mention the bat.

The test should check the bat's world height rather than a private flag, so it follows what the player actually sees. Once the hero is climbing, I'll wait up to 60 frames for the ziplineBat's y to go above 10. It starts at 4 with an upward offset of 10, so it should end near 14 if the offset is applied relative to its start, though I still need to check how ZiplineCreature uses endOffset. After that, the existing checks for finishing the climb past x 194 and then swimming should still pass.